The enum that names the built-in colour filters (grayscale, sepia, their inverted forms, high contrast, the custom slots and so on) has an awkward, product-prefixed name, WinToolsFilterTypeEnum. It is used all over the app and its tests, and the name is long and unclear. Give the enum a short, plain name and use it everywhere the filter type is referenced, in both the application and the tests. Nothing a user sees should change: the numeric values saved in settings, the menu behaviour and the filter stepping must stay the same. While in the area, fix the misspelled disabled-icon field name.

Today every place that deals with a filter type uses WinToolsFilterTypeEnum. Examples include the ignored-filters form tagging its checkboxes with GrayScale, GrayScaleInvert, Sepia and SepiaInvert, the tests that index Form1.winToolsFilterList, and the rule entries built for auto mode. The name repeats the "WinTools" prefix and ends with "Enum", which adds noise at every call site. I want to rename the type to FilterType and keep every member name and numeric value as it is. Values are persisted as ints in settings such as winToolsFilterType, and filters are looked up by index. Renumbering anything would break saved configurations.

A pure rename of the type fits this better than adding an alias or a wrapper. C# has a type alias across files only through a global using directive, and a second type would just leave two names in use. I am leaving the settings key "winToolsFilterType", and the menu field names like sepiaWinToolsMenu, alone. Changing those touches stored user settings or designer-generated names, which is a separate concern. Only the type identifier changes.

Every reference has to move together or the build breaks. That covers the enum declaration, the ignored-filters form's Tag assignments, the menu and hotkey code that steps filters, the simple editor that fills cbFilter by index, and every test file that casts to the enum. The hotkey test in the auto-mode file checks that stepping filters up and down skips the ignored ones. It still expects SepiaInvert to step up to HighContrast and Custom4 to step up to GrayScale, then back down, and it only needs the new type name. In the same pass I am correcting the tray icon field "disabledlIcon" to "disabledIcon" and updating the reflection lookup in the tray test to match. Any other reflective string references to that field still need a check.

The existing tests should pin this down without new assertions. They cover the settings round-trip through winToolsFilterType, the winToolsFilterList transforms for Custom1–Custom4, the editor's 13 filter items with Sepia at its enum index, and the up/down stepping. If they pass unchanged apart from the type name, the numeric contract held.